The focus-area code relies on two helpers that share the unclear name `jbg`. One overload returns the size the camera currently keeps. The other maps a track bar position to a size for a given area type. Readers of the focus panel, the AF-mode setter and the tests can't tell which one a call means without checking the argument count. The comments even say "mapped through jbg" and "the inverse of jbg". Both helpers should have descriptive names that say what they do, with no change in behaviour, so the focus-size logic is easier to follow and maintain.

Right now `Module1.jbg(_this)` reads `u32FocusAreaSize` from the SDK handle's live settings. `Module1.jbg(_this, focusAreaType, trackBarValue)` clamps the slider position to 1..5 and returns a size. For a wide area it returns the current size, and for a zone it gives 3, 5 or 7; a single point uses the position itself. Both share one name and differ only by overload. In the panel, `trackBarFocusSize_MouseUp` calls both versions on neighbouring lines and compares their results. That is exactly where the ambiguity hurts. `AFModeSet` does the same, and the wide-area branch of the second overload calls the first.

I'll give each overload a name that describes it. `FocusAreaSizeGet` matches the existing `FocusAreaSizeSet` and `AFModeGet` pattern. `FocusAreaSizeFromPosition` pairs naturally with `FocusTrackBarPosition`, which is documented as its inverse. I considered folding the two into one method with optional arguments, but that would keep the confusion. Renaming alone changes no logic, so the risk stays low. The two are internal, so only code inside the assembly and the tests (which have access to it) need updating.

Every caller must move over: the panel refresh that sets `trackBarFocusSize.Value`, the MouseUp handler and its comment, the background worker that computes the size before `FocusAreaSizeSet`, and `AFModeSet`'s refit of the size. The inner call and the inverse-relation comment in Module1 also need updating. The focus tests call the mapping directly, with expectations such as position 4 in zone mode giving 7 and position 5 in mode 32771 giving 3. They should be switched to the new name with their expected values unchanged. That pins down that the renamed mapping behaves exactly as before. I'll also search the project for any remaining `jbg` reference so nothing is left using the old name.